The archive classes in com.lornetro.util.archive refer to Java library types through short alias prefixes such as j, lk, lj and lut, which stand for global::java, java.lang, java.io and java.util. Often more than one alias points at the same namespace, so a reader has to translate each one to see which type is meant. The code should name Java types by their full namespace and look the same in every archive file.

Each archive file opens with the same four using-aliases. The bodies mix them freely. In this abstract archive class, getDataEntryInString builds its string with lk.String.newhelper, getArchCompositePath uses lk.StringBuffer, and the abstract getInputStreamEntry is declared to return j.io.InputStream. The tar and zip siblings override that method as lj.InputStream, which is the same type written another way. That mismatch is the real cost: a signature and its override look different, and lut seems to go unused in these files. I could settle on one set of aliases, but any alias still has to be learned. Writing java.lang, java.io and java.util out in full reads plainly and fits the fully qualified names the files already put in their Throws attributes.

The edit is purely textual. I drop the four alias directives and rewrite each use as the full java.* name, with no change in behavior. The namespace is com.lornetro.util.archive, so a bare java should still resolve to the root java namespace, unless some com.lornetro.util.java or com.lornetro.java namespace or type hides it, which I still need to check. Every file in the package that uses these aliases has to change at once, and that includes the tar, zip, gz and node classes. A clean build is the main test. I should also confirm that the getInputStreamEntry overrides still bind to the abstract declaration and that entry reads return the same bytes as before.